When a candidate hardware H.264 decoder fails during setup, the H264StreamDecoder shuts down the activation object and moves on to the next candidate, but it never releases the transform it already created. Each failed candidate should free everything it acquired, so that repeated fallbacks do not pile up unreleased decoder objects.

In the activator loop, the transform is declared inside the try block and obtained with ActivateObject<IMFTransform>(). ConfigureTypes, the low-latency setup and the later steps all run on it. If any of them throws, the catch block calls ShutdownObject on the activate, disposes the activate and continues. The transform is out of scope there, so its managed wrapper is never disposed. The COM reference it holds probably stays alive until finalization.

I'll declare the transform as nullable before the try, assign it inside, and in the catch call transform?.Dispose() before shutting down the activate. The null-conditional covers the case where ActivateObject itself throws. The transform goes first because it came from the activate and belongs to it. The success path needs a look, to make sure it still hands the transform to the decoder and doesn't dispose it. A test should force ConfigureTypes to fail on the first candidate and check that the transform is disposed and the next candidate is still tried.